The session key that calling products send is a plain hash of the email, group and session number. Anyone who knows those values can produce it. It should instead depend on a secret that only this site and the calling products share. Keys from products without that secret should be refused.

Today GetSessionId takes "emailId|groupId|n", hashes it with SHA256 and returns the digest as lower-case hex. Every input is a value in the request, so nothing ties the key to the products we trust. I switch to HMACSHA256 keyed with a SESSION_KEY_SECRET app setting, read through ConfigurationManager. The message, the separator and the hex loop stay the same, so callers only add the secret to what they already compute. I could append the secret to the hashed string and keep SHA256, but HMAC is the usual keyed construction. I also keep the method's signature, so the page that calls it needs no change here.

If the setting is missing, AppSettings gives null and GetBytes throws. So web.config must carry the key, and every calling product must hold the same value. The payment page should probably also check the key for IPO and MutualFund, and only write UserID and GroupId into Session once the caller is accepted. The tests should build the key on their own, with HMAC and the web.config secret rather than by calling GetSessionId. They should then show that a correct key passes and that a wrong or empty one goes to Error.aspx.